When the combined device file list is rebuilt and the list property is null, the rebuild throws a NullReferenceException. The Clear call tolerates a null list, but the Add calls that follow do not. The rebuild should skip cleanly when there is no list to fill.

The rebuild runs inside what looks like a dispatched callback. It calls AllFiles?.Clear(), so the author clearly expected AllFiles could be null. But the loops over deviceRepositories and fileManagers then call AllFiles.Add directly. If AllFiles is null and either source collection is non-empty, the first Add throws. The property is also read once for the clear and again on every add, so the list being cleared is not guaranteed to be the one being filled if the property changes in between.

My fix reads AllFiles once into a local, returns early if it is null, and uses that local for Clear and every Add. I prefer this to scattering ?. on each Add, which would re-read the property each time. The order stays the same: repositories first, then file managers. A test should set AllFiles to null with non-empty repositories and confirm the rebuild does not throw. A second test should confirm that a non-null list ends up holding repository entries followed by manager entries.